Reminder v1.0 can only show its saved note when Windows starts. There is no way to be warned at a chosen date and time, so a reminder for a meeting later in the day is of no use unless the app happens to be restarted. I want to pick a date and time down to the second on the main window and set a warning for it. I also want to remove a pending warning and to see which one is pending. The note should then pop up once, at that second, while the app is running.

The main form's layout holds the date and clock labels, the note editor, the save, open and clear buttons, the note-name label and the start-with-Windows checkbox. It also has timer1, which refreshes the clock, and the save and open dialogs, in a 420 by 320 client area. Nothing on it lets the user choose a moment or act on one. The timed-warning logic in the shared functions class (TimedWarn, IsWarnTime, WarnTimeParts, CheckTimedWarnNote, CheckIsWarned) has no user interface. The code-behind needs a date-time input, buttons to set and delete the warning, and a label that shows what is pending.

For the input I am using a DateTimePicker rather than separate text boxes for hours, minutes and seconds. The picker always yields a valid DateTime, so there is no parsing or range checking to write. Its default format leaves out the time, though, and IsWarnTime matches hours, minutes and seconds against the clock's long time string. So I give it a custom format, "yyyy-MM-dd HH:mm:ss", which lets the user set the seconds that the comparison depends on. The set handler splits dtpWarn.Value.ToLongTimeString() on ':' and stores the parts with ToLongDateString(). That way the stored value is built the same way IsWarnTime builds the value it compares against.

Layout: the picker goes at x 12, y 290, and the two 100-wide buttons sit beside it at 168 and 274. The 23-high buttons end at 311, inside the current 320 height. The auto-sized lblWarn goes underneath at y 317, so the client height grows to 340 to keep it visible. I still need to check that chkStartup and the note controls do not overlap this new row. The four fields are declared internal like the existing controls, so tests can set dtpWarn.Value and call PerformClick on btnSetWarn and btnDeleteWarn.

The code-behind has to handle a few edge cases. On a first start TIMEDWARN and TIME are not yet written, and the functions that read them would fail. So Form1_Load writes them as empty through TimedWarn with false, then calls ShowWarnTime. In timer1_Tick, IsWarnTime marks the second as warned when it matches, so I read CheckIsWarned before calling IsWarnTime. Otherwise a single tick would see its own flag and never open the form. Reading it first also means a second tick in the same second does not open a second frmWarn. The delete button writes the empty state and clears the label.

The designer also needs the Click events wired for both buttons and the four controls added to the form's Controls collection. Otherwise the controls are created but never shown.

Tests should check the following. After setting a warning for the current second, WarnTimeParts returns the long date plus the three time parts. IsWarnTime and CheckIsWarned are true within that second and false in the next one. After delete, CheckTimedWarnNote is false. A separate test lets the timer run through the second and asserts that exactly one owned frmWarn exists, carrying the note text. For the timer to tick, the test helper that waits for the next second has to pump messages with Application.DoEvents instead of sleeping.